Grey-image merges (byte and short grey) break when the caller passes alpha as NaN, which means "no constant alpha". The NaN goes straight into the blend maths and produces garbage or undefined output. A NaN alpha should behave as fully opaque, matching what callers expect when no alpha is set.

In the IPP render path, the grey branches call IppWrapper.Merge8 and Merge16 with the caller's alpha as given. The comment there says grey merges take only the constant alpha. The colour key is not passed on. So alpha is the only blending input, and a NaN reaching it poisons every pixel, or the native routine treats it in some undefined way. Callers probably use NaN to mean "unset". The non-IPP renderer has the same problem in its Blend8 and Blend16 calls, so both paths need the same guard, or they will disagree.

I map NaN to 1f at each grey call site rather than changing the wrappers. The guard stays local and visible, and the other branches' alpha handling is left alone. I still need to check whether the RGB branch takes NaN correctly. Tests should cover both ByteGray and ShortGray on both renderers. With NaN alpha, the output should equal the result of alpha 1. Ordinary alpha values should give the same output as before.